The report classes refer to the generated PNSRepDataSet through an alias named "book", so data-table references read as book.NEURODataTable. That name is unclear and hides which dataset is meant. The data tables should be referred to by the dataset's own name, with no change in behaviour.

Today this report class imports Garrirex.Drasalix.BridezaPNS.Reports.Data.PNSRepDataSet under the alias "book". It builds its data table in the base constructor call as new book.NEURODataTable(). The alias works, but the name is unclear, and a reader has to scroll up to learn that book means the PNS report dataset. The same pattern appears in sibling report classes, including the _2008 and _2009 variants, which point at their own year-specific PNSRepDataSet namespaces. So I am renaming the alias consistently across all of them, not just here.

I could drop the alias and write out the full global path inline, but that makes the constructor call noisy. Naming the alias PNSRepDataSet keeps the using line pointing at the exact namespace for each year, so no file picks up the wrong dataset. It also reads naturally at the use site. It will probably be worth checking that nothing else in these files refers to "book" before removing it. No behaviour changes. A build, plus a quick check that the report's constructor still creates its NEURODataTable, should be enough.